Adding a new main inspection object fails, or shows it in the wrong place. The code looks for a parent in the list, and a main object has none. A newly created main object should appear directly in the main inspection object list so users can see and open it right away.

Right now the method builds and initializes the new list item and then calls First on InspectionObjectSource, matching KeuringsObjectId against inspectionObject.Parentid. It adds the item to that parent's SubInspectionObjects and to InspectionChildObjectSource. That is sub-object logic. A main object has no parent id matching any listed object, so First throws, and even if it matched, the object would land among the children instead of the main list. The cause is most likely that this path was copied from the sub-object flow.

The fix is to drop the parent lookup and add the item straight to InspectionObjectSource. That collection is bound to the view, so the add stays inside MainThread.InvokeOnMainThreadAsync. I could swap First for FirstOrDefault and skip the add when nothing matches, but that would hide the object entirely. The separate sub-object path probably still needs the parent logic, and I should check it. A test should confirm that adding a main object does not throw, that it appears once in InspectionObjectSource, and that InspectionChildObjectSource is unchanged.